In the collection scene, the robots and pilots tabs show no badge when a robot or pilot has an unlock or upgrade ready. The pilot detail's grade upgrade button and skill upgrade button also give no hint when the pilot can act on them. The badge service already tracks these states, so players miss upgrades they could make right now. The tabs should be marked when an inventory robot or pilot is ready. The grade and skill upgrade buttons should light up for the pilot being shown: a grade whose dossiers suffice, or a skill to upgrade with points to spare.

Today the collection scene wires only two badges on its `GamerCollectionBadgeView`, `_robotBadge` and `_aiBadge`. Both are plain "!" labels. The "RobotsTab" and "PilotsTab" children have nothing lit on them. In the pilot detail, the grade upgrade button goes straight into `Switch<GamerPilotUpgradeGradeAvailableView>`. The skill upgrade button gets its interactable and enabled wiring but no marker. The badge service has kinds for these cases, INVENTORYROBOT, INVENTORYPILOT, PILOTUPGRADE and PILOTSKILLS, but nothing in this scene asks it about them.

The tabs are global states, so the plain `Badge(parent, name, kind)` helper fits them: a child under the tab, lit by `BadgeController` for that kind. It is becoming internal so other registries can call it, and I put the badges on the tabs found by name under the robots and pilots sections. The pilot badges are different. Whether an upgrade is ready depends on which pilot is open. A plain `BadgeController` would only ask for the kind, with no model to read. So I use the generic `Badge<GamerPilotBadgeController>` and pass the pilot model it should query. This matches the gacha and store banners, which pass their own models. To do that I pull the grade button into a local so it can feed both the switch and the badge.

The controller's answer has to follow the pilot that the detail currently holds. After an upgrade, `Reload` fires through `_onUpgrade` and `_onSuccess`. Whether the badge updates on that reload is something to check in `GamerPilotBadgeController`. The skill badge sits on `upgradeButton`, which `GamerPilotSkillUnlockedController` enables only while the skill is unlocked, so it should probably hide along with the button when the skill is locked. The tab lookups with `transform.Find` will throw if a tab is renamed, so the names "RobotsTab" and "PilotsTab" must stay in line with how the sections build them.

A test should build the collection scene and check four things. Each tab gets a child badge bound to its kind. The grade button's badge is driven by a `GamerPilotBadgeController` holding the pilot model and PILOTUPGRADE. The skill button's badge holds the same pilot model and PILOTSKILLS. Each badge is active only while the service reports true.